The video viewer reports the wrong total duration for an opened clip. TotalTimeMs is supposed to be in milliseconds, but it comes out a thousand times too small: an 11-frame image sequence at 25 fps should report 440 ms and instead reports under half a millisecond. The duration needs correcting, and a test should guard it.

When a capture opens, the viewer copies FPS and FrameCount from it. Between the two, it computes TotalTimeMs as FrameCount × (1.0 / FPS). That gives the duration in seconds while the property name promises milliseconds, so anything that uses the total time for seeking or display is off by a factor of 1000. The fix is to scale by 1000.0 instead of 1.0 in that one expression. There is no need to change the unit of the property, because callers presumably already treat it as milliseconds. A zero FPS from the capture would still divide by zero, but that behaviour is unchanged by this fix.

On the test side, the existing viewer test already opens the f_%03d.png sequence and asserts 11 frames, so I'll add a check that TotalTimeMs equals 440 with 6-digit precision, since that is 11 frames at 25 fps. Separately, in the web test area I'm also adding coverage for WebLogger. It logs a Warn message and spins up to 5000 ms for the LogEvent batch. The test checks that the first entry reads "Warn pin stuck", and it locks around the shared list because the event fires off-thread.